The admin event calendar reads the current Indian time several separate times while it builds one month. If the page renders just as the clock passes midnight, especially at month end, the day count, the blank cells before day 1 and each cell's date can come from different days. Cells can then be mislabelled or fetch the wrong day's events. All of them should come from one consistent "now".

The method already stores the current Indian time in `dt`. It then calls `General.ConvertUTCTimeToIndianTime()` again twice for the year and month passed to `DaysInMonth`, again to find the weekday of the last day of the previous month, and once more for every day cell to build `dtDate`. Each call reads the clock anew. `dtDate` combines a fresh "now" with the `dt.Day` captured earlier, so a render that crosses midnight shifts every later cell by one day. That shifted date is also the dd-MMM-yyyy key sent to `admDal.GetEvents`, so the wrong day's events appear. At month end, `lstDay` could even come from a different month than `dt`.

The fix is to use `dt` for all of these. I am keeping the existing arithmetic: `dt.AddDays(-dt.Day)` is still the last day of the previous month, and `i - dt.Day` is still the offset to day `i`. I considered building the first of the month directly with a new DateTime, but that reshapes the method, and the only need here is consistency. The `Convert.ToDouble` wrappers can go, since `AddDays` accepts the int implicitly. Nearby pages are getting similar small tidy-ups, but nothing else needs to change for this. A test should fix one instant and check that days 1 through `lstDay` all fall in that month, with the right number of leading blanks. Injecting the clock probably needs a seam around the static `General` call.